In the solution event listener, the project-removal handler and the rename handler each declare a local named `obj` to receive the hierarchy's extensibility object. `obj` says nothing about what the value holds, so anyone reading the cleanup logic has to trace back to the `GetProperty` call to learn that it is the automation object, which is then cast to `EnvDTE.Project`. I want that local named for what it holds in both handlers, so the code reads clearly. Behaviour, including the `GetProperty` and `GetGuidOfProject` checks, must stay exactly as it is.

Both handlers use the same pattern. One is the removal path, which only runs when `removed == 1`. The other is `OnAfterRenameProject`. Each declares an `object obj`, gets the solution service as `IVsSolution`, and then runs a short-circuiting condition. That condition needs `solution` to be non-null, `GetGuidOfProject` to succeed, and `hierarchy.GetProperty(VSConstants.VSITEMID_ROOT, (int)__VSHPROPID.VSHPROPID_ExtObject, out obj)` to succeed. Inside the branch, `obj` is cast with `as` to `EnvDTE.Project` and stored in `prj`. The problem is only that the name is generic. The value is always the `VSHPROPID_ExtObject` result, so a name tied to that property tells the reader what it is without looking back.

I'll rename the local to `extObject` in both methods, since it matches the property ID it comes from. I considered typing it more strongly, or folding the cast into the `GetProperty` call. I'm not doing either. `GetProperty` needs an `out object`, so the cast has to stay a separate step with the same `as` semantics, which gives null when the extensibility object is not a `Project`. The `prj` name is already clear enough, and leaving it alone keeps this change small.

Each method has three places to update: the declaration, the `out` argument, and the cast. If any one is missed the code will not compile, so the compiler will catch it. I should also check that no other `obj` or `extObject` exists in either method, to avoid a shadowing clash. From what I can see there isn't one, but I'll confirm across the whole method bodies. The comments next to these lines mention bundle references and the TDS project check, not the variable name, so they need no edits.

Nothing observable changes, so I don't need a new test. Any existing tests that remove a project (with the `removed` flag at 1 and at 0) or rename one should still pass. Those tests should show that cleanup runs only for `EnvDTE.Project` instances that pass the checks, and that the handler returns without changes when any of the three conditions fails.